In the appointment request plugin, the "opened" notifications for appointment requests stop arriving after the view has been deactivated once and then activated again. Also, choosing Forward with nothing selected in the grid throws an unhandled error. The Add to Chart and Add to Encounter menu items should also be reliably usable when the context menu is set up. This should hold in both views that share the same pattern.

Today the activation handler subscribes to GaldaRelEvents.AppointmentRequestOpened only inside the m_FirstActivation block, next to PopulateGrid, while Deactivate removes the subscription every time. A comment there admits that later activations never subscribe again, so after the first deactivation AppointmentRequestOpened is never called. The fix is to subscribe on every activation, outside the first-activation block, so the subscription matches the unsubscribe in Deactivate. A look-alike view in another file has the same bug and needs the same move. I should probably check that Deactivate always runs between two activations. Otherwise the handler could be subscribed twice and fire twice. A test should deactivate and reactivate the view and check that the handler runs exactly once per event.

ForwardMessage reads m_ocxApptRequestGrid.SelectedItems[0] before its try block, so an empty selection throws out of the click handler. I could move that read inside the try, but a guard in forwardToolStripMenuItem_Click that returns early on zero selected items is simpler. Then ForwardMessage's comment can say that callers ensure a selection, and other callers of ForwardMessage still need a look. When the menu is customized, I also set m_mnuAddToChart.Enabled and the Visible and Enabled flags of m_mnuAddToEncounter to true. I do this before the existing code that greys out items when nothing is selected, so that code still has the final say.